The product-class enum gives most classes several names, and those names go out as text: settings keys, group keys, filter items and the analytics path. An enum value with more than one name can come out as any of them. Each class should have exactly one name, so this text is stable.

Today this filter builds its product-class dictionary from alias names. It uses `AllProduct` for "全部", then `StockF` and `Future`, and it adds `Arbitrage` when `isSupportArbitrage` is true. These aliases stand for the same values as `All`, `Options`, `Futures` and `Combination`. Because the values are identical, behaviour looks fine. The trouble comes when a value is turned into text. With several names per value, the runtime probably picks any one of them, so keys can differ from one place to another. The enum is being reduced to one name per value. I therefore switch this control to the canonical names. The items offered stay the same: all, options, futures, and combination only when arbitrage is supported. The "全部" label is unchanged.

The other filters, `SyncFirstPositionToGroup`, the condition-order check and the position tabs need the same renames, or they will stop compiling. One case needs a look: settings or group keys that were already written under an alias name may no longer parse. A test should check that each class's name round-trips through its string form, and that the filter still offers the same values.